The buffer and elimination dialogs (a.af) and the vector grid dialog (a.ah), opened from the launcher, never run their operation. The grid wizard's Finish only closes with OK. The buffer/elimination wizard does not check what the user has entered, and its second-page layer list stays empty, so an elimination has no target layer to choose. These dialogs should behave as a user expects. Next should stay off until a layer, an output and a positive distance or threshold are given, and Finish should run the operation, add the result to the map and report the outcome.

Today the launcher tests treat these dialogs as shells. For a.af, the test clicks Next and checks that txtPar4 is hidden for the buffer and shown for the elimination. It also checks that F1 opens the help file. For a.ah, the test walks the pages, checks the extent order and that cell sizes must be above zero, then clicks Finish and expects DialogResult.OK. That last step holds only because aca sets the result and closes. Nothing in these tests runs a buffer, an elimination or a grid, so nothing proves the dialogs do anything.

The fix belongs in the dialogs. af fills cmbLay1 alongside cmbLay, so both pages offer the map's layers. It wires the wizard's Help, Cancel, Finish and MoveNext events and the output button. A single af_Check sets NextEnabled on both pages: the first page needs a layer and an output, the second needs a second layer and a numeric value above zero. af_Check runs once from the constructor, so Next starts disabled. Finish calls ET_BufferRun or ET_EliminationRun, depending on m_sFun, and reports through DialogRuns.Ended. For the buffer, MoveNext copies the first page's layer into cmbLay1 when nothing is selected there. In ah, aca takes the layer's extent, or the typed one when chkChange is set, and calls ET_VectorGrid. I keep validation in one check method rather than spreading it across per-control handlers, because both pages depend on the same few inputs and a single function keeps them consistent.

This breaks the existing tests in known ways. The GridWizard test's final Finish now runs a real grid on whatever m_folder's layers hold, instead of simply returning OK. A dialog test that only asserts DialogResult.OK no longer describes the behaviour. I drop it here and let a test on known shapefiles check the written output and the map. The same goes for the page-two txtPar4 check in the buffer/elimination test. Clicking Next on an empty first page now does nothing, because Next is disabled. The launcher test should instead assert what opening the dialog guarantees: both lists hold the parcels, Next is off, and the help title matches the function name. I also drop the F1 test here. af_KeyDown still routes F1 to ShowHelpTopic, through the new af_Help, so I need to confirm that help coverage stays somewhere.

Edge cases deserve care. Non-numeric text such as "abc" must keep Next off, which IsNumeric handles before CDbl is reached. Zero or negative values must also fail. For the elimination, a threshold alone is not enough until cmbLay1 has a selection. MoveNext must only prefill cmbLay1 for the buffer and must not overwrite a choice the user already made.

The new fixture should pin down real results. Buffering two points by 10 should give two 32-segment circles of area 16·100·sin(π/16), one centred at x = 100, with the output added to the map. Eliminating strips under 50 into the parcels should yield areas 120 and 110 and leave the 200 rectangle out. For the grid, the extent and cell-size checks should be exercised there before a real run.